The connect endpoints of the web management API ignore configuration edits. When I change the MQTT, RabbitMQ or service settings through the management interface and then call /mqtt/connect or /rabbitmq/connect, the bridge reconnects using the settings it had at startup. Host, credentials and topic subscriptions all come from that startup state. The only way to apply new settings today is to restart the process, which defeats the purpose of managing connections at runtime. Connecting from the management API should always use the configuration as it currently stands, including the current topic subscriptions for MQTT.

The web management host builds its own service collection. It forwards a fixed set of singletons from the main container, and the list includes IOptions<MqttConnectionOptions>, IOptions<RabbitMqConnectionOptions> and IOptions<ServiceConfiguration>. The /mqtt/connect handler takes mqtt.Value and service.Value.TopicSubscriptions, and /rabbitmq/connect takes rabbitMq.Value, then passes them to ConnectionStateManager. An IOptions<T> value is bound once and kept. Edits made through IAppConfigurationManager, which is already forwarded to the web host, therefore probably never reach these handlers. A disconnect followed by a connect reuses the old host, credentials and subscriptions.

I plan to have both handlers take IAppConfigurationManager and read GetConfiguration<MqttConnectionOptions>(), GetConfiguration<ServiceConfiguration>() and GetConfiguration<RabbitMqConnectionOptions>() at request time. That way each connect call sees the latest values. I considered switching to IOptionsMonitor or IOptionsSnapshot, but those only refresh when the underlying configuration source reloads. That probably differs from how the configuration manager applies runtime edits. Going through the manager keeps one source of truth for what the management API edits and what it connects with. Once the handlers no longer need the three IOptions types, I will drop them from the forwarded list. Before that I need to check that nothing else in the web host resolves them, because a missing registration would only fail at request time. I also want to confirm how GetConfiguration behaves when a section has never been saved or is incomplete, so the connect call never receives null.

A test should update the MQTT options and topic subscriptions through the configuration manager, POST /mqtt/connect, and assert that ConnectMqttAsync receives the new values. A matching test should do the same for RabbitMQ and ConnectRabbitMqAsync. The disconnect endpoints and the database connect endpoint do not use these options and can stay as they are.